The UPnP media-class mapping still returns the old MediaKind names: Image, Audio and None. The enum now uses Picture, Music and Unspecified, and the extension-based guesser already returns those. This mapping should return the same names so both agree and the build keeps working.

Convert matches the UPnP class string by ordinal, case-sensitive prefix. "object.item.imageItem" maps to MediaKind.Image and "object.item.audioItem" to MediaKind.Audio. Null, empty and unmatched strings fall through to MediaKind.None. The enum members are being renamed to Picture, Music and Unspecified, and the file-extension guesser is being moved to those names at the same time, so this helper has to follow. Otherwise the two paths drift apart, or this one stops compiling. The video branch keeps MediaKind.Video. The summary comment names the fallback value, so it has to say Unspecified now.

I keep the prefix matching exactly as it is, so subclasses such as "object.item.imageItem.photo" still map to the picture kind. I am not adding aliases or keeping the old names, because one set of names is the point. Other callers that compare against the old members probably need updating too, and I still need to check. A test should pin down that an image subclass gives Picture, an audio class gives Music, and that null, empty and unknown strings give Unspecified.